The sequence that registers a player through the menu (open registration, type nickname, password and repeat, let one frame pass, click register) is written out twice: once in the test helper class and once inline in the console program. The login sequence is duplicated the same way. I want a single shared implementation that both tests and the program use, so the two cannot drift apart.

Right now the static Game class has Register and LogIn. They drive a MenuScene through Host.Click and Scenes.Type, and Register also calls Host.Frame so the live field checks run before register is clicked. Program repeats the same clicks and typing inline instead of calling these. It could not easily use Game, which is probably test-side and not visible to it, while Scenes is public and already owns Type. So I'm moving both helpers into Scenes. There the registration one becomes Scenes.Registration and calls Type directly. Then I'm deleting them from Game.

Program's flow changes slightly. It used to Show the field labels after the frame and before clicking register. Now it shows the labels and registrationMessage together, after the click. I need to check the labels still read correctly at that point. MenuTests and RaceTests switch to Scenes.Registration and Scenes.LogIn. The existing assertions should pass unchanged, since the steps are the same.